The frame-trimming step in Process names its start and stop indices `a` and `b`. This makes the bounds check and the Skip/Take call hard to read and easy to get wrong when someone changes them. The wanted result is code whose names say what they hold, with behaviour and log output left exactly as they are.

Process reads FrameStartIdx into `a`. It reads the stop index into `b`, and a stop of -1 is replaced with Frames.Count. It logs both values, and it trims only when `a >= 0 && b > 0 && b > a`, keeping Skip(a).Take(b - a). The logic is right. The problem is the names: the comment above the check speaks of start and stop, but the code uses single letters, so a reader has to map one to the other. I am renaming the two locals to `start` and `stop`. This is a pure rename. The condition, the -1 handling, the Skip/Take arithmetic and the log string concatenation stay identical, including the missing space before "stop: ". I am leaving the log text alone because changing it would change output that someone may parse.

The same kind of cleanup applies to other processing files, such as `protoSigcol`, `fram` and the inconsistency counter. Because `a` and `b` are locals, I only need to check that no other code in this method reads `a` or `b`. A test should confirm unchanged trimming. Start 10 with stop 50 keeps frames 10 to 49. A stop of -1 keeps everything from start onward. A negative start, or a stop not greater than start, leaves the frames untouched.